Several tests seed a save file before booting, and each one repeats the same steps by hand: create a fresh data folder, make its Saves directory, write the JSON. The repetition makes the tests noisy. I want one shared way to set up a data folder that already holds a save, as an earlier run would leave it.

Right now ASaveMadeInTheLobbyContinuesWithItsGold calls TestGame.NewDataPath(). It then creates the "Saves" directory under that path and writes Save0.json with System.IO calls. The familiar-respawn test does the same, and so does the save-slot test that uses Save1.json. All of them follow an identical three-step pattern, and only the file name and the JSON change. I am adding an overload on TestGame that takes the save file name and its contents, builds the folder through the existing NewDataPath(), writes the file, and returns the path. A separate helper name is not needed, because the overload reads naturally next to the plain call.

The save JSON and the lobby setup in this test stay exactly as they are. Only the setup line changes, so the test should still check that the gold carries over. In the other two test files, the using System.IO directive is no longer needed once their setup moves to the helper, so I can drop it there. This file probably still needs a check for whether it uses System.IO anywhere else before I remove its import. Because the behaviour stays the same, the existing assertions are enough to cover the change.